Converting between polylines and layer records goes through one overload name, AverageBoundsPoint, in both directions. The name says nothing about what it does and hides the direction. I want the conversions named for what they do, so that save, load, raft and brim code reads clearly.

Right now one method name, AverageBoundsPoint, covers two opposite conversions. When it gets polylines it returns serializable records. In this file that happens when saving JSON, and in the raft builder too. When it gets a List of TraceData.Layer it returns polylines. That is the load path here, plus ComputeWeightsFromPolylines on rafJob and BuildBrimData elsewhere. Because overloading picks the direction from the argument type, a reader can't tell which way the data flows, and the name hints at some bounds averaging that doesn't match the use. I'm splitting it into two names, ToRecords and ToPolylines, rather than keeping one overload, so each call site says its direction. Every caller has to move over, including the raft and brim code in the other file.

The unused SharpGLTF.Scenes using can go as well. A test should pin down that a polyline list survives a save followed by a load and comes back with the same points. The serialized JSON format should probably stay the same so existing files still load, and that still needs a check.